The email binder code spells out enum comparisons with full namespace paths, such as AutoMate.Plugins.Email.Actions.BoolFilter.None, even though the short names already resolve. This clutters the filter-saving logic. We want the short, consistent names used throughout, with no change in behavior.

When this binder saves its filter parameters, it writes HasAttachments and HasRead only when they differ from BoolFilter.None. HasRead is written only when the protocol is not POP3 or the connection type is Session. Both comparisons are written against AutoMate.Plugins.Email.Actions.BoolFilter.None. Elsewhere in the code, types like GetEmailProtocol and ConnectionType already go by their short names, so the long form is just noise. I'll shorten both to BoolFilter.None. That probably relies on the Actions namespace already being imported here; if it isn't, I'll need to add that using directive.

The same cleanup applies in the sibling binders. One has identical HasAttachments and HasRead checks. Another compares WebDavAuthentication against its Basic value while also having a property named WebDavAuthentication. In that case I need to confirm the short form still binds to the enum member and not something on the property. A third builds an EWSUrlConstruct with the full Constructs path. Behavior should be unchanged: saved parameters for each protocol and connection combination should come out identical to before.